The root designer tests and visual designer tests leak state into each other. The designers cache the IDE's service provider from the first designer in a static field, so every later test reuses a stale provider from an earlier IDE. Each test should start with a clean designer environment.

The designers in the assembly containing IEBaseControlDesigner store the IDE's service provider in a static field named VSOLEServises. That design assumes one IDE per process, which holds in Visual Studio. In the test run, though, every test builds a fresh IDE while the static field keeps the provider from whichever test ran first. Later tests then resolve services against a dead environment. The designer code itself is built around that single-IDE assumption, so I leave it alone and reset the cache from the test side instead.

I put a helper on TestEnv that walks every type in that assembly. For each one it looks for a static non-public field with that exact name and nulls it if found. Scanning by name covers every designer that declares its own copy, without listing the types by hand. Types without the field are skipped.

The RootDesignerTests and VisualDesignerTests constructors call the helper, since xUnit builds a new instance for each test. A test should confirm that a designer opened in a second test gets the current IDE's services, not the first test's.